The data-access methods that filter by field and operator accept any text as the operator and paste it straight into the SQL. Bad or unexpected input only fails when the database runs the query, or slips through entirely. They should accept only recognised comparison operators and reject anything else up front with a clear error.

In both the filtered lookup and the filtered, sorted lookup, `operatorType` is concatenated verbatim between `fieldName.ToString()` and `@value`. The value is passed as a parameter, but an operator cannot be, so whatever string the caller supplies becomes part of the statement. Surrounding comments in sibling classes already say it "must be a valid SQL comparison", but nothing enforces that. Turning the argument into an enum would change the public signature for every caller. So I keep the string and check it against a fixed list: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`.

I trim and upper-case with the invariant culture, so " like " is accepted and emitted as "LIKE". Null is treated as empty, so it throws `ArgumentException` instead of a `NullReferenceException`. "NOT  LIKE" with two spaces is rejected. The same pattern appears in the other data-access classes, so each one needs the same private static check and the same two call sites changed. Tests should pin down that every listed operator passes, that casing and whitespace are normalised, and that anything else, including null, throws `ArgumentException` naming `operatorType` before any command is built.